In the rehabilitation log dialog, saving a new log with the default dates should simply work, but the audit date and the logging date do not start from the same value, so a save can be refused. The existing test hides this by forcing a date into the past, and when a save is refused the dialog stays open and the test run hangs. The test should use the default dates and fail cleanly instead of hanging.

The form now starts the check date picker from the logging date, so on the test side I stop overriding dtpLoggingDate with Month.AddDays(10). Leaving it at its default is what catches a regression in that startup value. A log written with the default date probably falls on today rather than inside Month's window. That means the Logs helper can no longer query Month to Month.AddMonths(1). I widen its upper bound to DateTime.Today.AddDays(1) so the day itself is included whatever day the test runs. The grid lookup after btnFindStudent has the same issue: it probably searches by the monthCalendar selection. Before clicking, I set that SelectionRange to span Month through tomorrow, so the LessonId 90102 row is found by the Single call.

The other risk is the modal flow. Click(d, "btnAdd") runs inside the dialog callback. If the form rejects the save, it shows a message and keeps the dialog open, and the whole run then stalls. After btnAdd I check d.DialogResult and close the dialog when it is not OK. Control then returns and the later Assert.Equal(3, …) on dgvLogList fails visibly. The test should pin down two things: a default-dated log saves and appears in the grid, and a rejected save ends as an assertion failure rather than a stuck run.